The server holds no user accounts, yet it accepts any login and password a client sends. Only the built-in guest account, with no login and no password, which every client signs in with, should be accepted. Any other credentials should be refused, so the server's behaviour matches what it actually supports.

Today the server's ClientIsAllowToConnnect override ignores its login and password arguments and always returns true. Any credentials therefore pass, including made-up ones like "pilot"/"pwd" that the existing end-to-end login test sends. Since there are no accounts to check against, the only credentials with any meaning are the guest ones the client uses: an empty login and an empty password. I will make the override return true only when both are exactly string.Empty. A null, or a login with a password, is refused. I am not adding an account store, because there is nothing to store.

The end-to-end test in ServerModelTests has to switch to empty login and password, as the client does. Otherwise it probably fails at sign-in for the wrong reason. I will also add a direct test on AuthentificationService.CheckClientCredentials, which probably routes through this override. It should accept empty/empty and reject "pilot"/"pwd". That pins down both directions without starting a host.